The movie viewer doesn't build. The setup, probe and DAC code relies on a set of setting kinds that were never defined. These include on/off switches, probe type, rectification, pulser, reflector, TVG mode, the DAC gain multipliers and the DAC's commands to its listeners. I want the project compiling and reading .VID recordings from both the Epoch 650 and 6LT layouts, with their stored settings interpreted correctly.

The setup data is read from .VID files as 4-byte ints and cast to these enum types as it is read. The pull-out check compares m_swPullOutMode against ESwitchWireMode.Switch_Pull_Disable, which doesn't match how the field is read. I'll define the missing enums in the shared enum file. I'll name only the members the program actually compares with, rather than guessing a full member list I can't confirm. A C# cast from int accepts any value, so unnamed stored values still round-trip. The values that matter are pinned explicitly. PT_DUAL_PROBE is 2, following the contact, angle, dual order used by DgsProbeType and CDgsProbeInfo. RECTIFY_RF is 3, after the three rectified modes. SWITCH.OFF is 0, so a zeroed or unset field reads as off, and the pull-out check becomes a test against SWITCH.OFF. Dac_Cmd.CMD_UPDATE_GRID_VIEW is passed as the paramCmd int.

MULTIPLIER.MUT_LAST sizes DacMasterStructure's array. As the only member it is 0, so I still need to check that size against the DAC block layout. A helper that builds the probe and DAC tables is also needed, along with a sample-to-height scale table for drawing. Tests should write a .VID in each layout and read it back. They should check the name and description, device type, waveform width, frame count, times, min/max samples and record flags. A missing file should make ReadFile return false.